The admin member controller no longer builds against the shared core library. The auth permission codes, API status codes, market status values and member input/output models have all been reorganized there, and other admin controllers are being moved over to the new layout. This controller still uses the old namespaces and enum members, so the admin project does not build. It should compile again and keep its current behaviour: the same permission checks on each endpoint, the "(停用)" marker for disabled markets in the list, and a meaningful error code for each failure.

This controller imports the member request and response types as namespaces: `ZendeVio.Admin.Models.Member.Input` and `.Output`. It also imports permission codes from `ZendeVio.Core.Enums.Auth`. Every action is guarded with `AdminAuthorizeFilter(Code.Member)`, and `UpdatePw` uses `Code.AdminPasswordChange`. Errors are thrown through flat `ApiStatus` members such as `NotFound`, `Required`, `AccountExists`, `Not_Match`, `ServerError_WrongMemeberPassword` and `ServerError_WrongMemeberPassword2`. `GetList` tags disabled markets by comparing `market.Status` against `MarketStatus.Disable`. The core library has been restructured, and those names no longer resolve in the form this file expects.

The companion controllers show the new shape. `Auth`, the model groups and `Models.Oem` are now static classes, so they are pulled in with `using static`. Permission codes carry Chinese names: `Code.系統管理員`, `Code.門市_門市管理`, and `Code.NotLogin` replacing the old anonymous and none values. API statuses sit under `ApiStatus.ApiStatusEnum`, with names such as `NotFound`, `InvalidParameter` and `LoginFail`. I follow the same pattern here rather than invent local shims or keep compatibility aliases. A single convention across the controllers keeps the enum surface in one place.

Pulling in `Core.Enums` alongside `Core.Entities` brings an ambiguity. `Market` now exists both as an entity and as an enum container holding `Market.Status`. That is probably why the sibling controllers add explicit aliases for `Market`, `Member` and `Store` that point at the entity types. I add the same three aliases so `Member` in `ConvertHelper.Reflection<Member, Item>` and `new Member()` still means the entity. For the market check I fully qualify it as `Core.Enums.Market.Status.停用` and cast it to `short`. The cast is there because `market.Status` is compared as a short. The "(停用)" suffix logic itself stays as it is.

The status mapping needs real choices, not a mechanical rename. A missing row maps to `NotFound`. An empty username or password in `Create` becomes `InvalidParameter`, since `Required` is gone. A duplicate username becomes `UsernameRepeat`. The old `ServerError_WrongMemeberPassword` meant two different things, so I split it. When a password fails `WU.VerifyComplexity` in `Create`, `Update` and `UpdatePw`, it maps to `PasswordFail`. When the original password in `UpdatePw` does not hash to the stored value, it maps to `PasswordError`. A new password that differs from its confirmation maps to `PasswordNotMatch`. This lets the front end tell a wrong current password apart from a weak new one.

For permissions, every member endpoint moves to `Code.帳號管理`, and that includes `UpdatePw`. I find no separate password-change code among the new names, so this is the closest fit. It is still a behaviour change worth a deliberate look. Before, self-service password change had its own code, so an admin holding only that right could change their own password. Afterwards they need account-management rights instead, and the role assignments built from `Code` names probably need checking.

A build of the admin project is the first check. Beyond that, tests should confirm several things. `GetList` appends "(停用)" only for markets whose status is the disabled value. `Create` with a blank username returns `InvalidParameter`, and with an existing username returns `UsernameRepeat`. `UpdatePw` returns `PasswordError`, `PasswordNotMatch` and `PasswordFail` in the right order of checks. `Get`, `Update` and `Delete` on an unknown id return `NotFound`. A user without `帳號管理` is rejected, while a `系統管理員` passes, as `IsAuth` in the auth controller allows.